When prescriptions are exported to Excel, text values that look like numbers lose their form. A resident-number prefix such as 010203 comes out as the number 10203, and a dispensing time such as 091500 loses its leading zero. The exported workbook should keep text columns exactly as they appear in the grid, while real numbers such as the dispensing number stay numeric.

The grid export loops over every row and column and writes each cell with `pSheet.Cell(...).Value = pValue`, mapping DBNull to null. Assigning through `Value` lets the spreadsheet library guess the type. A string like "010203" or "091500" is taken as a number, and the leading zero is lost. The fix belongs in that exporter. When the grid value is a string, I write it with `SetValue((string)pValue)` so it stays text. Every other type, including DBNull, keeps the current `Value` path, so numbers and dates are written as before. I considered forcing the whole column to text, but that would also turn the integer dispensing number into text. Checking the runtime type per cell is narrower.

The existing export test needs data that shows the problem. I set 주민등록번호 to "0102033456789" and 거래시간 to "091500" on 전표번호 1. In row 3 of the sheet, I find the columns by their header text: 주민번호앞자리, 조제시간 and 조제번호. I then assert that their values are "010203", "091500" and the number 1.0. That covers both the text fix and a numeric column that must stay numeric. I probably need to check that row 3 is the one for 전표번호 1, since the test expects 환자1 in row 3.